When the mobile API answers Unauthorized, the integrator re-authenticates and retries the call. It keeps doing this for as long as authentication succeeds but the API still rejects the request. A token the API never accepts can therefore make the call loop or recurse without end. The call should retry only once with the new token, and if it is still Unauthorized, report a normal failure.

Today chamaMobile sends the request through communicationUpAPI. On an Unauthorized status it fetches the client id, obtains a new token, and stores it in informacoesCnnAPI.token. It then calls itself again. Nothing limits that recursion. If authentication keeps succeeding but the API keeps returning Unauthorized, the method recurses until the stack runs out or the process hangs. The existing comment even says it repeats for as long as that happens. I could pass a retry count as a parameter, but chamaMobile takes no arguments and its callers probably rely on that. So I'm using a private instance field, tentouAutenticar. It is set to true just before the recursive call, and the Unauthorized branch only runs while it is false. The reset goes in a finally block, so a later call on the same object can re-authenticate again even if the retry throws.

On the retry, a second Unauthorized falls through to the generic non-OK failure branch, which reports the response body. I'll update that comment to mention it. A test should check that a persistent Unauthorized response leads to exactly one authentication and one retry, and then a failure. It should also check that a second call on the same instance can still authenticate.